The hardware-check model never gets garbage collected. In InitializeModel it subscribes to the Place1 callback handler's user-warnings event, and that handler is long-lived. The finalizer is meant to undo the subscription, but it can never run while the handler still holds the model. Each time the model is created, another instance stays alive and keeps reacting to warning changes. The model should become collectable once nothing else uses it, and a live model should keep getting Place1 warning updates as it does today.

Right now InitializeModel attaches a delegate built from the instance method ModelHardwareCheck_UserWarningsChangedEventHandler to UserWarningsChangedEventHandler on the handler that MeasurementCallbackHandlerFactory returns for Places.Place1. That delegate holds a strong reference to the model. The handler comes from a factory and is probably kept around for the whole session, so the model stays reachable through the delegate. The finalizer tries to unsubscribe using a freshly built delegate. That would match by target and method, but the finalizer can't run while the model is still reachable through that same subscription, so the cleanup never happens.

I want the subscription to stop keeping the model alive. I'll create a static factory that captures only a WeakReference to the model and returns a delegate. When that delegate is invoked, it resolves the target and forwards the call only if the model is still alive. Because the factory is static, the closure can't capture `this` by accident. I'll store the delegate in a field so the finalizer can remove that exact instance, and guard the removal with a null check in case InitializeModel never ran. A dispose pattern would be a cleaner alternative, but it depends on callers to dispose, which the surrounding code doesn't suggest they do.

One edge case: after collection, the small forwarding delegate stays on the handler until the finalizer removes it, and it does nothing while the weak target is null. A test should raise the event while the model is alive and confirm the warnings update. It should then drop every reference, force GC and finalizers, and check through a WeakReference that the model has been collected.